Retrying map initialisation currently builds a second map view and attaches it to the window. The original is left orphaned and its style is loaded a second time. A retry should reuse the existing map view. The app also needs to build again against the renamed API client type and the renamed ornament visibility value.

At present InitialiseMapViewAsync assigns a fresh Views.MapView to MapView on every call. It then adds it to the window, awaits LoadStyleUriAsync with the theme's style URI, hides the scale bar and updates the ornaments. If the style load fails and the caller retries, a second native map view is created and added, and the first is discarded while still attached. The simplest fix is to create the view only when MapView is null (??=) and otherwise reuse it. The alternative is to tear down and dispose the old view before making a new one, which is more work and discards state for no benefit.

AddMapViewToWindow is still called on every attempt. I need to check that it tolerates a view that is already attached, or guards against adding it twice. I also update the doc comment to match the new behaviour. Separately, the referenced enums have renamed members: ClientTypes.Mobile becomes MobileApp in the production API options, and OrnamentVisibility.HIDDEN becomes Hidden. A test should confirm that a second call keeps the same MapView instance and still hides the scale bar.